ComparadorTerminalCoordenada treats terminals as equal by CodigoGrupoEntidade, but it hashes them by Codigo. Equal terminals with different Codigo values get different hashes, so hash-based lookups and Distinct fail to merge them. Hashing must be consistent with equality.

Today GetHashCode returns obj.Codigo.GetHashCode(), while, per the class's own summary, equality rests on CodigoGrupoEntidade. That breaks the IEqualityComparer contract: two TerminalOV instances the comparer calls equal can land in different buckets. HashSet, Dictionary, Distinct, GroupBy and Union will then keep both instead of merging them, depending on how the hashes fall. The fix is to hash the same field that equality uses, CodigoGrupoEntidade. I prefer that over switching Equals to Codigo, because the documented intent is grouping by entity group. A composite hash would not help either, since it still has to agree with equality. I will also update the summary so it no longer describes the mismatch.

A null argument still throws, as documented. If CodigoGrupoEntidade is a reference type and can be null, the hash call would throw too, so I should check its type. A test should take two terminals with the same CodigoGrupoEntidade and different Codigo and assert that they hash alike and that Distinct with this comparer collapses them into one.